The custom serialization binder calls the first segment of the assembly name `assemVer`, which suggests a version, but it holds the assembly's simple name. Rename it so the type-resolution logic reads correctly for anyone maintaining the binder, with no change in behaviour.

`BindToType` splits `assemblyName` on commas and keeps element zero. In a full assembly name that segment is the simple name, not the version. The method then uses it twice. First it compares it against `GetName().Name` of every assembly already loaded in the current AppDomain. If that finds nothing, it compares it against the first segment of `FullName` for assemblies found among the DLLs in the executing directory. So `assemVer` misleads: it reads as if the binder matches on version, and it does not. Renaming it to `assemblySimpleName` makes both comparisons say what they do.

This is a pure rename, so both lookups and the `GetType(typeName)` calls keep the same logic. Other files in the same pass are getting similar tidy-ups of names and redundant locals. No new test is strictly needed. An existing deserialization round-trip probably covers the binder, and it should still pass unchanged.